When a game ends with no lives modifier or no money modifier, the end-game panel still carries the health or prime target value from an earlier showing. That stale value can leak into the display. Each skipped bonus should start from zero on every showing.

In the end-game panel setup, after positioning the progress bar, the code checks livesMod and moneyMod. When a modifier is positive, its branch sets things up for that bonus phase. When it is not, the else branch only zeroes the old scale (healthScaleOld or primeScaleOld). It leaves healthValueTarget or primeValueTarget at whatever the previous run assigned. The comment even says the target "keeps its previous value". If anything reads those targets later, such as the label text or the animation end state, a skipped phase probably shows the last game's number.

The simplest fix is to set healthValueTarget and primeValueTarget to 0 in their else branches, next to the scale reset, and to update the comment to match. I'd rather not reset both targets at the top of the method, because the positive branches assign them anyway. A test should show the panel once with positive modifiers and once with zero. It should then check that both targets are zero on the second showing and that a skipped phase displays nothing stale.